When a player on the first-run screen opens the terms of service and then closes the web view, the app appears to pass through the service information page before returning to the first-run screen. Closing should go straight back to the screen that opened the page. The detour wastes a scene load and can briefly show the wrong page.

The first-run flow opens the terms of service in the WebView scene, and WebViewManager.CloseButtonClicked does end on FirstRun. The problem is probably that the close handler always routes back through the ServiceInfo scene, which then forwards on to FirstRun. The visible result is right, but a whole page is loaded for nothing. I want the close path to return directly to the scene that opened the web view. That scene is probably already known when the page is opened, so I don't want to add another hop through ServiceInfo. Opening from the service page itself still has to land back on ServiceInfo, and that case needs a look so it doesn't break.

The existing test only checks active scenes and URLs, so it can't catch the detour. I'll wrap Host.Scenes["ServiceInfo"] in a counting delegate that still calls the original. Then I'll assert that it is never invoked during the close, that the active scene is FirstRun, and that the privacy policy button still opens the right URL afterwards.